In the inventory report's column-header click sort handler, the bound property name is held in a one-letter local `p`. It sits right beside the `Path` property, so the code is hard to read. Give it a descriptive name with no change in sorting behaviour.

The header click handler casts the sender to a GridViewColumnHeader and reads the binding path from the column's DisplayMemberBinding into a local named `p`. It compares that case-insensitively with the stored `Path` property to decide whether to flip `Descending` or reset it to ascending. It then stores it in `Path` and sorts `Models` by reflecting on the property with that name. The name `p` says nothing. Next to a property called `Path`, a reader has to work out which is the old sort column and which is the new one.

I am renaming the local to `path`. Because C# is case-sensitive, it stays distinct from the `Path` property, and the pairing reads naturally: `Path = path`. I could drop the local and read the binding twice, but the value is used in the comparison, the assignment and both lambdas, so one named local is clearer. This is a rename only. Every use inside the method has to change, including the captures in the OrderBy and OrderByDescending lambdas. No other file is involved. Existing sort behaviour, toggling on a repeated column and starting ascending on a new one, should stay the same.